When a log file can't be written, the logging helpers in WriteTxt (SaveLog1, SaveLog2, SaveLog3) retry forever. One example is another process holding the file open with no sharing. A lasting IO error makes the call recurse until the stack overflows, and that takes down the whole host process, all for a log line. Logging must never be able to crash the application. When a write keeps failing, each helper should try a limited number of times and then give up quietly, dropping that line. Existing callers must keep working unchanged.

Today each SaveLog method wraps its write in a try/catch inside a lock. The catch simply calls the same method again with the same arguments. Nothing changes between attempts, so a persistent failure recurses without end until the stack overflows. Examples are an exclusive lock on the file or a directory where the file should be. A stack overflow can't be caught in .NET, so the process dies. A transient failure does get retried, which is probably why the recursion is there at all. The lock object is a plain Monitor, which is reentrant, so recursion inside it doesn't deadlock.

The smallest fix that keeps the retry behaviour is to carry an attempt counter through the recursion. I'll add an optional trailing parameter, tryCount, defaulting to 0, to SaveLog1, SaveLog2 and SaveLog3. Recursion happens only while tryCount is below a shared private constant TryWriteCount of 10. After that the message is dropped silently. Because the parameter is optional and comes last, existing call sites compile as before. Rewriting the retry as a loop would be tidier, but it would restructure each method's body. A counter changes only the signatures and the catch blocks and keeps the three methods alike. I'll also reword the SaveLog2 summary, which describes the retry as unbounded, so it matches the new behaviour. ConfigBiz has a similar retry pattern in WriteDb and ReadDb and is being fixed alongside this.

A test should hold each target log file open with FileShare.None, call the matching SaveLog method, and check two things. The call returns rather than crashing, and the locked text never lands in the file. The log directories need to exist first. SaveLog2 and SaveLog3 write under fixed paths, so the test probably has to create those directories itself, and I still need to check how each method builds its path.